Some variable names in the race-mode script say something different from what they hold. A field called elapsedTime actually stores the trial's time limit, and a comment has to explain that. A local called raceManager actually holds the current race, not a manager. Please rename them so each name states what it holds, with no change in behaviour.

In RaceMode, the private float elapsedTime is set from race.time and then passed to trialTimer.SetTimeToDrive. So it is a limit, not a measure of time already spent, and the comment above the assignment exists only to fix the misleading name. I'll rename it to timeLimit, which makes the comment unnecessary, so I'll drop it. In the count property, the local raceManager is read from DataModel.RaceManager.CurrentRace and only its Distance is used, compared with race.kilometers in two places. It is the race itself, so currentRace fits and matches the name GamePlayManager already uses. GamePlayManager is getting the same kind of cleanup at the same time.

A comment alone could explain the names, but the comment on elapsedTime shows that is already happening and it still misleads anyone who reads the field elsewhere. Renaming is cleaner. The field is private, so the rename stays inside this class, though I should still check that no serialized data or reflection depends on the old name. The count logic must keep exactly the same comparisons: at least race.kilometers, and the !failedTime check. No new test is needed. It's enough that the project compiles and that the timer still receives race.time unchanged.